When an uploaded file fails on a line with an error other than a refusal, a bad number or a missing column, the user gets a bare error with no line number and cannot find the bad line. Every failure on a line should be reported with its line number.

EachLine runs vWork on each line inside a wrapper that makes the whole file one step. It catches only CustomException, FormatException and IndexOutOfRangeException. For the last two it replaces the message with "a value is missing or malformed". Every other exception, such as an invalid cast, an overflow, a null reference or a database error from the work, escapes with no line number. I could add more types to the filter, but any list will miss some failure a caller's work can raise.

So I catch every exception and refuse with "Line " plus the number plus e.Message. A refusal keeps its own text, as it does now. The cost is that format and index failures now show the framework's own message instead of the friendlier wording. The refusal still comes from inside the wrapper, so the step probably still rolls back as before. Tests should check that a refused line keeps its message behind its number, and that a malformed value and an unexpected exception type are both reported with the right line number. A clean file should still return its line count.